The warehouse operations window for waste is opened from a stock row, but it filters issues by the goods item and ignores which warehouse is selected. As a result, it can list issues of other waste or from other warehouses. It should show only the issues of that row's waste, meaning the same goods name and waste code, in the warehouse currently shown. The window is also too small to read comfortably.

Today WidokOperacjiMagazynowych_Odpady_Okno takes a Magazyn and a Towar and filters MagazynOdpady_Wydanie on "Towar" equal to that item, plus IdMagazynu when a warehouse is given. The caller always passes null for the warehouse, so the warehouse condition never applies. A stock row is identified by its goods name and waste code, and the Towar link probably does not match that identity, so the filter misses or mixes issues. I want to filter through the receipt each issue comes from: MagazynOdpady_Przyjecie.NazwaTowaru and MagazynOdpady_Przyjecie.KodOdpadu. These are combined with the existing optional IdMagazynu condition. The constructor then takes the name and code as strings instead of a Towar, and the title uses the name. The caller passes cmbMagazyn.SelectedItem as Magazyn, so "all warehouses" or no selection still yields null and drops that condition, because CriteriaOperator.And skips nulls.

I also give the base list window a fixed ClientSize of 1000 by 400 so the columns fit. Other callers of the old constructor still need a look, since the signature changes. A test should pin down two things. First, issues from receipts with the same name but a different code are excluded. Second, issues from another warehouse are excluded when one is selected, and included when none is.